The device accepts a catalog from the server even when a product has no price or a cashier entry lacks its id, name or PIN hash. A kasa that loads such a catalog cannot sell that product or sign that cashier in properly. The catalog pull should refuse an incomplete catalog the same way it already refuses a missing tenant, location or bad PIN policy.

The wire record for the catalog already validates itself and throws InvalidDataException with "Server je vratio nepotpune podatke kase." when tenant id, name or PIB, or location id or name, is null, or when Pin.MaxAttempts or Pin.LockoutMinutes is below 1. Products and cashiers are not checked at all, so a null Price or a null cashier Id, Name or PinHash passes through to the rest of the app. The natural fix is to extend that same condition with Products.Any(p => p.Price is null) and Cashiers.Any(c => c.Id is null || c.Name is null || c.PinHash is null). That keeps one rejection path and one message instead of scattering null checks through later code. Empty product or cashier lists stay valid, because Any over an empty list is false.

In the server sync tests I want a theory that stands up a minimal WebApplication on port 0 and serves a hand-written catalog JSON from /api/v1/sync/catalog. One case has a cashier with id, name and role but no PIN hash. The other has a product with code, name, unit, labels and favorite but no price. Each case keeps the other list empty, so that only one missing field can be the cause. Then PullCatalogAsync must throw InvalidDataException, not return a CatalogResult. The tenant, location and pin parts of that JSON must stay valid so nothing else triggers the rejection.